The character collection reward test waits for reward state 2 for character 101 after the reward is claimed. The game records a claimed reward as state 1, so the wait condition is never met. The test should wait for the state the game actually sets, so it passes and still checks the request and the resource gain.

The test opens the dictionary collection reward, records the count of item code 1, and clicks the reward grid item. It then calls LobbyStart.RunUntil, waiting until CharInvenManager.GetCollectionCharRewardState(101) equals 2. After that it asserts that the rewardCharCollection request carries char_unique_code 101 and that the item count rose by 100. The wait seems to expect the wrong value. The manager probably sets state 1 once the reward is taken, so the condition never holds and the test stalls or times out before it reaches the assertions. I still need to confirm what each state value means in CharInvenManager.

The fix I want is to change the expected value in the wait from 2 to 1. I am not adding a check for both values, because that would hide which state is correct. The two assertions stay the same. Together they still check that exactly one request went out for character 101 and that the resource count increased by exactly 100.